The HVM spreadsheet export still uses the old shared names: the old spreadsheet constants class for the default last column, and the operating-mode values `Regular` and `OBA`. These are sound-meter terms, not vibration terms. The shared names have been reworked across the SDK, so this exporter has to follow or it drifts out of step with the rest. The setup section also prints the mode name straight into the workbook, so HVM users see "Regular" or "OBA" where "Vibration" or "VDV" is meant. The export should use the new names and otherwise produce the same workbook layout.

The HVM exporter checks `Record.Mode` against `OperatingMode.Regular` and `OperatingMode.OBA` in many places. These checks decide whether the exposure reference or limit rows appear in setup. They decide whether k-factors and the "A(8)" summary block are written, and whether the "A(1)" block is used. They also pick the "A1:R1" or "A1:N1" header fill range, choose the under-range and overload columns for conditional formatting, and decide whether the sample DataTable gets VDV columns. Section headings and `GetHeaderColumnWidth` take their width from `LDConstants.SpreadsheetDefaultLastColumn`.

The problem is naming, not logic. For an HVM, "Regular" really means plain vibration measurement. "OBA" is the mode that adds VDV (vibration dose value) results, and the `HasVDV` and `hasVDV` flags already reflect that. The constants class is being renamed across the SDK too. The SLM and other exporters move from `LDConstants` to `SpartanConstants`, and the SLM code moves from `MeterType.msrType_LDL7xx` to `MeterType.M730`. This file has to follow, or it will reference names that are gone. The name also leaks to users: the operating-mode row writes `Record.Mode.ToString()`, so the workbook shows whatever the enum member is called.

I will do this as a straight rename: every `OperatingMode.Regular` becomes `OperatingMode.Vibration`, and every `OperatingMode.OBA` becomes `OperatingMode.VDV`. The conditions themselves stay the same. That includes the pairing with `IntMethod.Combined_Metrics` and `HvmType.HVM200`. I considered adding HVM-specific aliases, or mapping old values to display strings at the point of output. Both would leave two vocabularies in play and hide the mismatch instead of fixing it. Since every other exporter is being switched over, a direct rename is the most consistent choice.

A rename only keeps behaviour if the mapping is one-to-one. I need to confirm that `Vibration` and `VDV` stand exactly where `Regular` and `OBA` stood. If any code casts the enum from a raw device byte, the numeric values have to match, or parsed records will land in the wrong mode. I also need to check whether anything stores or compares the mode's string form, such as saved settings, localisation keys or reports. After this change `ToString()` returns a different word, which is the point for the spreadsheet but could break a consumer that expects the old text. The column-letter ternaries for `udr_rms_*` and `otr_rms_*` stay as they are. Some of them give the same range on both branches, and I am deliberately leaving that alone here.

Beyond this file, every other use of `OperatingMode.Regular`, `OperatingMode.OBA`, `LDConstants` and `msrType_LDL7xx` across the SDK has to move at the same time, because the build will break on any that are missed. The same goes for tests that name the old members. A project-wide search for each old identifier should come back empty before I am done.

Tests should check that the exported workbook is unchanged apart from the mode text. For an HVM200 record in VDV mode with `Combined_Metrics`, the "A1:R1" header fill should appear, along with the VDV DataTable columns, the k-factors row, and conditional formats on the O/P-based columns. For Vibration mode, the narrower "A1:N1" fill, the "A(1)" summary block, and the K/L-based columns should appear. The setup row should read "Vibration" or "VDV". Section headings should still span `firstCol + SpreadsheetDefaultLastColumn`, and `GetHeaderColumnWidth` should return the same value as before.